Setting a collection property through the generic SetPropertyValue (for example CouplingPorts) replaces the contents but still returns false. Callers that rely on the return value see this as an unknown property. These setters should report success whenever they handle the name.

Right now the "CouplingPorts" case in SetPropertyValue clears CouplingPorts and then adds each ICouplingPort from the value. After that it breaks out of the switch instead of returning, so the method ends with false even though the collection changed. The same shape turns up in many sibling classes: EventRefs, FieldRefs, RequesterRefs, ContextLimitationRefs, ActivationReasons and others. The fix is the same everywhere, so I'll apply it consistently across those files. The explanatory comments that describe the fall-through become stale once it's gone, so I'll drop them.

I'm replacing the break with return true. That matches how the other handled cases in these methods report success, instead of introducing some flag variable. Scalar cases stay untouched. One edge stays as it is: a value that isn't an IEnumerable<ICouplingPort> makes the as-cast null, and the foreach throws after the clear. A test should set CouplingPorts with a valid sequence and assert that the result is true and the contents are replaced.